In the Fishing3D view mediators, HandleNotification stores the notification name in a local called `text`. The name says nothing about what the value is, which makes the dispatch harder to read. Rename the local so it clearly holds the notification's name. Behaviour must not change.

Right now HandleNotification reads notification.Name into a local called `text`. It null-checks that local and then compares it against fixed strings. In this mediator those strings are "LoadingFinished", "SkillView.ClickSkill" and "Fishing3D.QuitScene", each leading to its handler and an early return. The word `text` is vague. A reader has to look back to the assignment to see that the branches are keyed on the notification name. I am renaming it to `name`, which reads naturally next to `body`. The other Fishing3D mediators use the same pattern, so I am applying the same rename there too and keeping them consistent.

This is a pure rename inside one method, so no other code depends on it. There is no member or parameter called `name` in this method that the new local would shadow, but I should still confirm that in each class. The null check, the string comparisons, the casts and the early returns all stay exactly as they are. The existing behaviour, including `body.Equals("Fishing3D")` on LoadingFinished, is untouched. There is no new behaviour to test. A compile plus the existing dispatch tests, if there are any, should pass unchanged.